The host's menu switching cannot be tested, because the test module named in the config files never supplies a menu. Going from a module with a menu to one without should leave the old menu strip out of the shell, and a test should prove it.

Today TestModule implements only IXtModule and IXtSwitchingRestrictor, so the shell never takes the menu path with it. I will make it an IXtMenuProvider with a settable MenuStrip property. A test can then give one instance a strip through an object initializer. Left unset, the property stays null, so the module built from the config keeps no menu and the existing tests run unchanged. A property is simpler than a separate menu-bearing subclass, and it fits the public AllowSwitch and AllowClose fields the module already has.

In the shell, MainMenuStrip is assigned from m_moduleMenuStrip after the block that re-shows the strip and adds it to Controls. That assignment runs even when that block is skipped. I will move it inside the block, so it is set only together with the strip being added. Whether MainMenuStrip is cleared when a strip is taken away still needs a look. The test activates a module that has a strip, switches back to the menu-less active module, and asserts that shell.Controls no longer contains the other module's MenuStrip.